The text-work tests lock in internals rather than what a user sees. One pins the quirk that calling a five-letter list builder twice doubles the list. Another rebuilds every per-letter word list and compares it word for word with the length files. These tests constrain refactoring without covering visible behaviour. The suite should check what the exercises actually show.

Right now WorkWithTextTests has two tests that are really about how Zasoby builds its data. LetterListsTakeTheWordsOfEveryLengthFileStartingWithTheLetter reads every file from 3literowe.txt to 20literowe.txt. For each letter A to R except Q, it calls Generuj_liste plus the letter by name through CallByName. It then requires the listaX field to equal exactly the non-empty words that start with that letter. BuildersAppendSoCallersClearFirst calls GenerujLista5Literowa twice and asserts the count doubles. That second test turns appending into a contract. I don't want the suite to promise it, since whether a builder appends or replaces is a detail callers shouldn't depend on.

I'll delete both tests instead of rewriting them against the current fields. Any rewrite would still reach into Zasoby's list fields and late-bound builder names, which is the coupling I'm trying to drop. The layout test for the level-2 letter-pair search stays. It works through what the exercise puts on the page, and that is the level I want tests to sit at. Other suites probably get the same pruning, along with new tests that walk the main menu. Nothing in production code needs to change for this.